Some local names in the table page code are misleading, and that makes the drag-and-drop and lineup rules hard to follow. One field holds a row index but reads like a player object. A local holding the whole sub-squad is named as if it were a bowler list. Generic counters are called `count` and `count2`. A sorting-button loop variable is named as if it were a sort type. I want these names to say what they hold, so the slot and outfielder limits and the selection logic read correctly. The fix must not change any behaviour.

The class keeps a private int, `selectedPlayer`, next to a public property `SelectedPlayer` that returns `PlayerData` or null. The int is really an index into `playerRowList`. -1 means nothing is selected, and that value is set by `NullifySelectedPlayer` and checked all through the drag handlers. Because the field and the property share a name apart from case, a line like `playerRowList[selectedPlayer]` reads as though a player object were being used as an index. Renaming the field to `selectedPlayerIndex` fixes that and makes the two easy to tell apart.

The other names have similar problems. In `UpdateSubSquadHilight`, the local `bowlerList` is `Squad.Instance.SubSquad`. It is queried for both batsmen and bowlers, so `subSquad` fits. In the empty-slot check, `count` counts rows whose role is `SquadRole.Lineup`, and it is compared with 11, so it becomes `lineupCount`. `count2` holds `OutFieldersCount(...)` for the current powerplay mode and is compared with 2 or 5, so it becomes `outFieldersCount`. In the sort-restore loop, `buttonSortType` iterates `sortingButtonList` and is passed to `HandleSort`, so it is a button and `sortingButton` is the honest name. It also no longer reads like the `sortButtonType` value it is compared against.

I am only renaming. I am not touching the logic. One option would be to remove the int field and store a `PlayerRow` reference instead, since that would drop the -1 sentinel. But the lambdas compare `selectedPlayerIndex != index` against captured row indices. `SwapPlayerPosition` takes two indices. `SelectPlayer` takes `player.ID`. Changing the representation would ripple through all of these and risk changing behaviour. A rename keeps every comparison exactly as it is: `> -1`, `>= 0`, `== -1`, `== 11`, `>= 2`, `>= 5`. The conditions are worth reading exactly. The getter uses `>= 0` and the handlers use `> -1`, which are the same for ints. The error messages still say "selectedPlayer <= -1". Those are strings, so I leave them, although they now name the old field.

Scope matters because `selectedPlayer` appears in many closures inside the row-building code: hover glow on and off, the release handler, the drop handler, and the position-drop block. They all capture the field rather than a copy, so each one has to move to the new name. A missed one would fail to compile, which is a useful check. The public `SelectedPlayer` property keeps its name and type, so callers elsewhere are unaffected. I still need to search the project in case anything reaches the private field by reflection or serialization. It is an int field that is not marked serialized, so that is probably not a concern.

The same kind of cleanup is happening in the tutorial manager. `check` becomes `targetLength`, the viewport midpoint gets a clear name, and a coroutine that prints nothing is renamed to `Wait`. So this is part of a wider naming pass and not a one-off.

Testing should show that behaviour is unchanged. Selecting a row should still activate its entity. Releasing or dropping should still drop the selected entity. Dropping onto a different row should swap the two rows and show the save panel. Dropping with nothing selected should route to `SwapCurrentSelectedWithPlayer`. A reserve should be refused an empty slot once 11 rows are in the lineup, and allowed with 10. An outfield move should be blocked at 2 in the powerplay lineup and at 5 in the regular lineup. Restoring the last sort should still apply ascending, descending or reset to the matching button.